The TCP client misbehaves when a peer replies with a truncated message or drops the connection. A short reply with a "0000" status is treated as valid, and a socket that is already closed throws while being cleaned up. Short replies should be rejected and cleanup should always finish.

Today the receive handler for message types "0", "1" and "2" only checks that responseStatus equals "0000" before accepting a reply. A reply can carry that status and still be shorter than the data the later parsing expects. I want to use the same rejection path that a bad status already takes, which decrements recv and increments dbgLen, whenever recMsgLength is below minimalRecBytes. That way short replies are retried or logged like failures. I need to check that minimalRecBytes is defined and correct for each of the three types, probably per-type in other code. A test should send a "0000" reply one byte short of the minimum and confirm it is rejected.

Both disconnect paths call client.Shutdown(SocketShutdown.Both) before Close. Shutdown throws SocketException when the peer has already gone, and that is exactly the case where FinishForException runs, so Close and the sendRequest cleanup after it never happen. I will catch only SocketException around Shutdown and leave Close and the rest unchanged, rather than wrapping the whole method, so other faults still surface. A test should disconnect the peer first and confirm the client is closed and its pending request is cleaned up.